On Mono, the cloud app form fails to close when a session expires or when sending the Form_CloudApp run command fails. A modal dialog owned by another thread is the active form, and Mono refuses to close a form in that state, so the app hangs. Both paths must close the form properly.

Two paths are affected. On SESSION_EXPIRED, the handler stops the receive timer, then calls ExecuteForm.Run_WaringForm with the session-expired resource, and only after that calls SecureChannel_OnDisconnected with 1009. The warning is a modal dialog, so while it is up it is the active form, and the disconnect cannot close the form under Mono. The fix is ordering: disconnect first, then show the warning. In the other path, the run command fails, DisconnectionEvent(1014) is raised, and base.Close() is called while the wait popup from RunVirtualApplication may still be modal on another thread. Disconnection probably closes that popup anyway, but I close it explicitly with ExecuteForm.CloseAnnocerForm() before base.Close(), so the order is guaranteed.

I need to check that CloseAnnocerForm is harmless when no popup is open, and that closing it twice causes no error. A test on Mono should confirm that in both scenarios the form actually closes and that the warning still appears afterward.